The HELPERS view models hit an ambiguous `Visibility` reference once Revit and WPF namespaces are imported together, and raising property-change notifications means repeating each property's name by hand. I want the view models to build cleanly, and notifications to be easy to raise without typo-prone name strings.

This view model imports `System.Windows` alongside Revit and other project namespaces. `Visibility` probably now resolves to more than one type, so the compiler rejects it. A file-level alias that pins `Visibility` to `System.Windows.Visibility` fixes that without writing the full name at every use. The sibling view models need the same alias. The other type that collides still needs a look, so I know whether any file really meant it.

`OnPropertyChanged` currently requires an explicit string. I'll make the parameter optional and mark it `CallerMemberName`, so a setter can call it bare and get its own name. Existing calls that pass a string keep working. The existing guard that skips null or empty names still applies, so an explicit null raises nothing. A test should check that a bare call from a setter raises the event with that property's name, and that null raises no event.